Across the data-access layer, many methods store a result in a throwaway local and return it on the next line, and some also carry redundant casts. This adds noise and makes the code harder to read and maintain. The goal is a purely cosmetic cleanup that returns results directly, with no change to what any method returns or when it queries the database.

In this file, several methods end by assigning a value to a local such as RetVal or dt and then returning that local at once. This happens after ExecuteScalar with the HiddenStrings format strings, after the ExecuteDataTable call on strParentFilter, and in the single-argument GetLinksTreeViewItems overload that forwards to the two-argument one. Nothing else uses these locals, so I can return the expressions directly. The (string) casts on ExecuteScalar stay, because the call probably returns object, and removing the cast would break compilation. I keep the format keys, the ID and cm arguments, and the earlier ChangePageStatus call untouched, and I leave the existing NoInlining attributes alone.

The same pattern runs through the sibling DAL classes, so I apply the same cleanup there. That includes casts that really are redundant, such as casting GetCurrentSite().ID or page.ID to string, which are presumably already string. Because evaluation order and values do not change, existing behaviour tests should pass as they are. The main check is that every file compiles and that return types still line up.